The designation-normalising helper is currently called `_f2dde_`, and that name says nothing about what it does. Code that groups designations is hard to follow as a result. The helper needs a descriptive name, and the call sites and comments that refer to it should use that name too.

In this file, when `_f2db4_` is set, designations from `this.Components` are grouped into `termdesigs`, keyed by the text that comes out of `SharedResources._f2dde_`. The comment above that dictionary names the helper as the normaliser, so a reader has to go and look it up. What the helper does is small: when `SharedResources._f33a1_` is true it upper-cases the label, and otherwise it returns the label as it is. It is a case adjustment, so I'm renaming it `AdjustLabelCase`. Renaming fits better than adding a wrapper or a comment, because a wrapper would only put a second name on the same behaviour.

The rename has to cover the static definition, a private wrapper in another class that forwards to it, and the call sites in the duplicate-designation check and in line/component grouping. Comments that mention the old name need updating too. Nothing about behaviour changes. A build is the main test. Beyond that, grouping should be checked with `_f33a1_` both on and off, so that designations differing only in case are merged or kept apart exactly as they were before.